The notification message formatter still checks embedded-image contents and link parameter values against its own older definitions. The new message editor describes the same things with shared definitions: attribute property ids, and a link parameter value that is either a literal or a placeholder. The formatter should use those same definitions, so that messages built in the new editor render correctly and stored messages keep working.

Right now the formatter uses two older definitions. When it collects embedded images, it keeps a content only if its PropertyId equals ContentProperty.EmbeddedImageAttribute and its Name is not empty, because the name identifies the image. When it walks link parameters, and again when it renders a link, it deserializes the ParamInfo attribute into a LinkContentEvaluationInfo, with "{}" stripped first. It treats the parameter as a placeholder only when ValueType equals LinkParamValueType.ContentLink. In that case it yields ContentInfo, or formats it through ContentResolver.GetFormattedResult with an empty-string fallback. The new editor view models expose a LinkContentValueType to tell a literal from a placeholder, and the attribute property ids now live in AN.Notification.Content.AttributeProperties. Keeping the old enums in the formatter would leave two sources of truth that can drift apart.

So I switch these three comparisons to AttributeProperties.EmbeddedImage and LinkContentValueType.Content. The rest of the logic stays as it is: the non-empty name check and the error-text handling for bad parameters. The risk is persisted data. ParamInfo is JSON that was already saved, so the numeric or named value of the placeholder member has to match what older messages hold. I still need to check this. The same goes for the numeric id behind EmbeddedImage compared with the old property. Other users of the old enums probably need updating too. Tests should cover four cases: a placeholder link parameter resolves to the formatted content, a literal parameter stays literal, a named embedded image is returned while an unnamed one is skipped, and an older stored ParamInfo still deserializes as a placeholder.